In the free-format document form (frmFreeFile), ticking 加入模板库 with a click in local mode misbehaves. One click adds the local template and then backs up and replaces the copy it has just made. The box may also end up unticked. If the picked template already sits in the template library, adding it should leave it there unharmed. Right now that file can be renamed away and lost. The template should be added once, and a library template should stay as it is.

UCEJoinModleLib_CheckedChanged is wired to both CheckedChanged and Click in the designer code. A single click raises CheckedChanged when the box becomes ticked, then Click runs the same handler again while the box is still checked. On the second pass, targetFilePath, built from GetLocalTemplatePathByType(templateType) plus fi.Name, now exists. The "already exists, overwrite?" branch then runs and backs up and replaces the copy the first pass has just made. Guarding with a re-entry flag would also work, but dropping the Click subscription is simpler, and CheckedChanged alone covers both mouse and programmatic ticks. The summary comment mentions the dual wiring, so I'll update it too.

The second problem holds even with one pass. If fi is itself the library file, the existing branch renames it to a backup and then copies from the name it has just vacated, so the copy fails. I'll compare fi.FullName with the full path of targetFilePath, case-insensitively since these are Windows paths, and normalise the separator first. If they match, I report "加入成功！" and return early, before the exists check. Tests should pin both cases. For a click on a local file, only M88.xls should end up under ExcelTemplate\M88 and the box should stay ticked. For a template picked from that folder, its content should be unchanged afterwards.